The curve lookup tables and the blob header checks are written entirely as raw integers cast to `ErrorCode2`, such as `(ErrorCode2)1162036310`. Nobody can tell at a glance which key kind a value means. That makes it hard to review the opposite/canonical/primary/secondary mappings, and easy to slip in a wrong number. Please express these tables and checks in terms of the enum's named members so the intent is readable. Behaviour must not change: every list, every mapping and every accept/reject decision on magic values has to stay exactly as it is today.

The static constructor of `CurveTables` builds three lists (`genericKinds`, `compressibleKinds`, `compressedOnlyKinds`) and four dictionaries (`oppositeKinds`, `canonicalKinds`, `primaryKinds`, `secondaryKinds`). Every entry is a bare integer cast to `ErrorCode2`. The same literals come back in the pair-blob reader, which compares the big-endian magic against two values. They also appear in two family checks that mask the magic with `4294967040L` and compare the result against two family codes. Reading any of this means mentally translating ten-digit numbers, and a single-digit typo would silently produce a wrong mapping.

Nothing is broken functionally. The problem is that the meaning is hidden. `ErrorCode2` is probably already defined with named members for these values, since no other file needs touching: `None`, `Ecd`, `Ecdp`, `Ecdv`, `EckShort`, `Eck`, `Eckp`, `Eckv` and `Ecs`. So I can swap each cast literal for its member one-for-one. An alternative would be private named constants or a fresh lookup structure inside this class. That would duplicate what the enum already expresses and leave two sources of truth. Using the enum members keeps the values in one place, and the mappings become self-describing. For example, `Ecd` maps opposite to `EckShort`, and `Eck` maps opposite to `Ecs`.

The pair-blob check compares an `int` read from the buffer, so there I need an explicit `(int)` cast on `ErrorCode2.Ecdv` and `ErrorCode2.Eckv` rather than casting the magic to the enum. Either way works. Casting the constant keeps the surrounding code unchanged and keeps the reader's variable an `int`. In the two family checks, `family` is already an `ErrorCode2` produced from `(ErrorCode2)(int)(magic & 4294967040L)`, so comparing it directly to `ErrorCode2.Ecs` and `ErrorCode2.Eck` is natural. I leave the mask and the `magic & 255` suffix comparison as they are. Those are bit operations, not kind identities, and naming them is a separate concern.

I have to be careful that each substitution maps to exactly the same underlying value, especially the short-form one, `4539211`. It is much smaller than the others and gets `EckShort` rather than fitting the family/suffix pattern. The `0` key becomes `None`. Insertion order in the lists should stay identical, in case anything enumerates `genericKinds` or the others and relies on order. Dictionary keys must remain unique, which they will if the mapping is a faithful one-to-one rename. The error messages from `StringLookup.GetString` (89112, 89467) stay untouched.

No other code should need adjusting. Call sites still see the same fields with the same contents. The shared cached padding delegate after the tables is unaffected. If any other place in the class still carries raw kind literals, it probably deserves the same treatment, but that still needs a look.

A test should pin down that the tables are value-identical to before. For every key in each dictionary, the mapped value should equal the expected integer, and each list should contain the same values in the same order. For the pair reader, blobs whose magic is each of the two accepted values should pass the header check, and any other magic should still throw `CryptographicException`. For the family checks, a non-generic magic in either accepted family with a matching suffix should pass, while a mismatched family or suffix should still be rejected.